Code written against the RT_PCB TPadMode enum can't use several pad-mode names it expects, such as pmSimple, pmLocalStack, pmExternalStack, LayerStack, Simple, ePadFullStack, ePadManual and ePadTopMiddleBottom. Those callers fail to compile. The enum should accept all of them while existing pad-mode values keep working unchanged.

Right now TPadMode in RT_PCB has only ePadMode_Simple, ePadMode_LocalStack and ePadMode_ExternalStack. None has an explicit value, so they number implicitly from 0. TPadModeConsts.Last points at ePadMode_ExternalStack. Some callers need three more distinct modes and a set of alternate spellings for the existing ones. I'll add ePadFullStack, ePadManual and ePadTopMiddleBottom after ePadMode_ExternalStack so the current members keep their implicit numbers. I'll make the alternate spellings aliases that point at the existing members rather than new values. Every alias gets an explicit value, so none of them shifts the numbering of the members around it. The Pcbtypes TPadMode is getting the same alias set, which keeps the two enums consistent.

Last has to move to ePadTopMiddleBottom, or anything iterating First..Last will skip the new modes. One edge case is that aliases share values with existing members. That probably makes ToString and any switch over the enum ambiguous for those values, and name-based serialization still needs a look. A test should check that the old members keep their values, that each alias equals its target, and that Last is ePadTopMiddleBottom.